When I run an allele discrimination experiment that uses a protocol variant such as plate read, real-time, fluorescence probe, or allele discrimination with quantitation, the quickstart analysis adds no results and the scatter plot never shows up. Every allele discrimination variant should get the same analysis results that the plain AlleleDiscrimination protocol gets.

Today `AddAnalysisResults` switches on the protocol type. Only `ProtocolType.AlleleDiscrimination` and `SelfTest` reach the branch that sets up the allele analysis, with the melt curve handled separately. Every other protocol that is not listed adds nothing, per the doc comment. The allele variants (`AlleleDiscriminationRealTime`, `AlleleDiscriminationPlateRead`, `AlleleDiscriminationFluorescenceProbe`, `Allele_Fluorescent_Probe`, `AlleleDiscriminationAndQuantitation`, `AlleleDiscriminationAndQuantitationFAM`) fall through to that empty default. That is the reason they get no scatter plot.

The simplest fix is to stack these cases on the existing branch so they share one setup. I also update the doc comment. The scatter result takes the raw protocol type, so it has to map each variant to a scatter mode: plate read goes to end-point, `EndPoint` and `RealTimeMelt` pass through unchanged, and every other type becomes real-time PCR. That mapping is updated alongside this. The name `Allele_Fluorescent_Probe` is odd next to `AlleleDiscriminationFluorescenceProbe`, but both belong here. A test should run a plate-read protocol and a real-time variant through the analysis and confirm that a scatter result appears, with the end-point and real-time modes respectively.